In DebugMenu, the time-setting submenu and the chapter-playback submenu build their entries with local variables named item, item2, item3, item4 and item7. The numbers are not in sequence and say nothing about what each entry is. One of them, item2, is reused for two different buttons. This makes the screen-building code hard to read and easy to get wrong when entries are added, reordered or wired up. Please give each of these locals a name that describes what its entry does. Every screen must look and behave exactly as it does now.

The two methods follow the same pattern. Each calls ClearItems and ClearInputItems, instantiates prefabs under grid.transform, initializes each one except the DebugTimeInputItem with a label and a callback, and adds it to items or inputItems. The time method creates a DebugTimeInputItem and two DebugMenuItem buttons, "決定" and "現在時間に戻す". Both buttons set or delete the kDebugTimerSet PlayerPrefs key, save, reload SceneReboot and call Init. A "Back" button then calls Init. The chapter method creates two DebugMenuInputFieldItem fields that write inputBookId and inputChapterId, a "章を指定再生" button that looks up the book from HomeDataChache and starts DebugRequestStartChapter, and a "Back" button.

The problem is only naming. The suffixes 2, 3, 4 and 7 no longer match the order or meaning of anything. In the time method, item2 first holds the confirm button and is then reassigned to the reset button. Someone editing the reset callback can easily think they are touching the confirm one.

I will name each local by its role. In the time method these are timeInputItem, buttonItem and backItem. In the chapter method they are bookIdItem, chapterIdItem, playItem and backItem. I am keeping the single reused variable for the two time buttons and calling it buttonItem, not splitting it into two names. That keeps the change a pure rename with the same number of declarations and assignments, so nothing can shift in behavior. Splitting them is a reasonable next step but goes beyond a rename.

I also considered pulling the repeated instantiate, Init and Add sequence into a helper, since the code clearly repeats itself. That is a bigger refactor, though, and it would touch other menu methods and change how the callbacks are captured. I am leaving it out of this change.

The edge cases are about scope and capture. The lambdas capture no locals; they use fields like inputBookId and the PlayerPrefs keys. So renaming the locals cannot change what any closure sees. Both methods can use the name backItem because each declares it in its own method body. In the time method, the reassignment of buttonItem must keep the same order: instantiate, Init, then Add. That way each button is added after it is set up, as now. Every use of an old name has to be updated, including the Add calls after each Init. Any leftover reference to item2 or item7 would fail to compile, which is an easy check. I will also check the grid null handling after the items are built, though it does not refer to these locals.

No other code should need changes, because these are locals inside private menu-building methods. For testing, a manual pass through the debug menu is enough. Open both submenus and confirm the entries appear in the same order with the same labels. Pressing "決定" should set the timer flag and reboot, "現在時間に戻す" should clear it, and "章を指定再生" should still use the typed book and chapter IDs. Both Back buttons should return to the root menu. A build that compiles cleanly confirms that no stale names remain.